The PowerSegmentation editor does not build. Its tooltip and image-list interface members hand back a tooltip component and an image list that the editor probably does not have. Its language-reset routine refers to caption texts and node-size menu items that exist nowhere in the project.

The editor should compile and run. It should use the tooltip and the 16-pixel image list of the window that opens it. Calling the language reset should be harmless and should leave the designer's captions as they are. The existing reset code should be kept somewhere rather than thrown away.

Right now `C1SuperTooltip` returns `Me.SuperTooltip`, and `ImageList16`, `ImageList24` and `ImageList32` all return `ILMain`. `ResetLanguage` sets captions on `SPCubeObjects`, the three pages, `RTHome`, the ribbon groups, the `Menu*` items and `RCBMeasureGroup`. It takes those captions from `Segmentation*Text` and `Menu*Text` values. It also sets the `MenuNodeSize*` items after checking each one against Nothing.

None of those text values or node-size menus is declared in any file. The form probably also lacks `SuperTooltip` and `ILMain`, which is why these members fail to resolve.

For the tooltip and image lists, I route through `Me.Caller`. The editor already keeps its caller, because the constructor assigns `mvarCaller`. I take it that the caller exposes `C1SuperTooltip` and `ImageList16`. Adding a private tooltip component and image list to the designer would also compile, but it would duplicate images that already live in the calling window and could drift from them.

The three image-list sizes keep returning one shared list, as they do today. Only the source changes, so the comment about a single list needs its name updated. One thing to check: `InitialiseExplorers` runs before `mvarCaller` is assigned. If anything in it reads these properties, `Caller` would still be Nothing at that point and the read would throw.

For `ResetLanguage`, there is no text table to point at, and inventing one would mean making up captions. So I move the whole routine out of this file, unchanged, into a file that is left out of the build, with a note explaining why. The editor still has to implement `ILocalization.ResetLanguage`, so the gaps partial gets an empty implementation that keeps the designer's captions. That partial also now holds the editor's own `SegmentationControl`. The `#Region " ResetLanguage "` here stays in place but is empty. A duplicate `ResetLanguage` must not remain anywhere that is compiled.

For tests, first the project must build. Then `ISuperToolTip.C1SuperTooltip` should return the same instance as the caller's `C1SuperTooltip`. All three `IImageList` properties should return the caller's `ImageList16` instance. Calling `ResetLanguage` should not throw, and the visible captions should be the same before and after. It is also worth checking that opening the editor does not read the tooltip or image lists before the caller is assigned.